On the SF KRS entry form, choosing New, Open or Delete from the positions list's context menu runs the action twice, for example a second editor window or a repeated delete prompt. Each menu click should run its action exactly once, as on other list forms.

The form's Load handler attaches CtxMnu_Click to the Click events of CtxMnuPozycjeNew, CtxMnuPozycjeOpen and CtxMnuPozycjeDelete. The shared base form, which a neighbouring form names as frmBaseDbItem, probably already routes list context menus and tool strips to PVButtonClick by the item's tag. So every click reaches the action once through the base wiring and once through this local handler. Sibling forms have the same duplication, either through manual AddHandler calls or through Handles clauses on toolbar ButtonClick, and they need the same cleanup.

I will remove the local wiring and rely on the base class, rather than disconnecting the base routing for this one form. That keeps a single dispatch path. The checkbox handlers for ChkP4In and ChkP5A, and the AcceptButton setting, stay as they are. I still need to check whether CtxMnu_Click carries its own Handles clause or does anything beyond calling PVButtonClick. If it does extra work, removing it changes behaviour. If it is now unused, it can go.

A test should confirm that one click on each of New, Open and Delete reaches PVButtonClick exactly once. Delete is the clearest check, because it should show only one prompt.